When a placeholder in the target finds no matching tag in its source pair, the pair's search position gets used up, and later placeholders in the same pair then find nothing. A placeholder that fails to match should leave the search position where it was, so later placeholders still get matched.

Right now the method pops the pair's current source index from _currentSourceIndexStack. It walks forward through correspondingTag, casting each entry to PlaceholderTag and comparing by content. It then pushes back whatever index the loop stopped at. On a miss, the loop runs to correspondingTag.Count, so the pushed index sits at the end of the list. Every later placeholder in that pair starts there and fails. One unmatched placeholder, say one that exists only in the target, breaks matching for all the ones after it.

I'll save the popped value before the loop. Then I push the advanced index only when foundTag is true, and the saved value otherwise. A hit still moves the index past the matched tag, so no tag is matched twice. I won't rewind to zero on a miss, because that would undo that guarantee. A test should give a pair whose target has an unmatched placeholder ahead of one that does match. It should check that the later one still resolves, and that consumed tags are never matched again.